The project's scripts carry small bits of noise that make them harder to read. There are redundant casts and qualifiers, unused locals and no-op calls, and in the object pool a garbled comment that doesn't explain the return check. The goal is cleaner code that behaves exactly as it does today.

In SimpleObjectPool, when no pooled instance is available, the spawn path calls GameObject.Instantiate and casts the result to GameObject. Since the class is a MonoBehaviour, the generic Instantiate inherited from Object already returns the prefab's type, probably GameObject here, so both the qualifier and the cast are redundant. Switching to the plain call keeps the same behaviour: AddComponent<PooledObject> and the pool assignment still follow. The return method's comment above the `pooledObject != null && pooledObject.pool == this` check reads "Check the pool is a re an object should be returned to", which is garbled. I'll reword it to say that an object from this pool is added back and parented to this transform.

This is part of a wider tidy-up. Elsewhere it drops unused locals, the `data.Replace` calls whose results were thrown away, and the `ToCharArray()` calls passed to GetBytes. None of it should change runtime behaviour, so no new test is needed. A quick check that spawning and returning pooled objects still works is enough.